When the document tree is filtered down to the file types ObvoLio supports, the filtering also strips unsupported files out of the folders in the original correspondence list, because those folder nodes are shared. After that the full, unfiltered view is missing files. The original tree should keep every file, and only the filtered result should contain just the supported ones.

Today GetSupportedObvoLioFiles keeps nodes whose lowercased Ext is in _validObvoLioFileTypes, plus every folder. It then goes through the kept items and replaces each folder's child list with a filtered one. The folders it keeps are the same object instances that sit in originalCorrespondenceList, so that replacement changes the original tree in place. The doc comment even says so. That side effect is the bug. Anything that later reads the original list for the full tree sees folders that have lost their unsupported files.

My fix is to project each kept folder into a new DocumentNodeModel that copies its properties: NodeId, Name, Ext, StaffInitials, the dates, CreatedBy, ParentId, LatestVersionId, DocumentNodes, IsObvoLio, IsNodeExpanded and IsNodeSelected. Files can stay as the same references, since the loop only replaces folder children. The copy is shallow, so the new folder starts out pointing at the original DocumentNodes list. That is fine as long as the loop assigns a new list rather than changing the old one, and I still need to confirm it does. A deep clone of the whole tree would be simpler to reason about but more work than is needed. I also need to check whether DocumentNodeModel has other properties that must be carried over, and whether anything relies on the filtered folders being the same instances as the originals. Expansion or selection state set on the copies no longer flows back to the originals, for example.

I'll update the doc comment to match. A test should filter a nested tree that mixes supported and unsupported files. It should assert that the result holds only supported files plus folders, and that the original folders still hold all their children.